The start program and the tests can only tap buttons and read texts today. Each frame just steps the engine. Trigger collisions never fire, animation clip events never reach the player or the bosses, and nothing can press and drag a control such as a joystick. Because of this, combat, rolling, skills and on-screen movement cannot be exercised from a scripted run. I want a scripted frame to include the game's contacts and clip events, and I want a way to drag a named control by a screen offset and later let it go. Then whole play sessions can run headless.

Right now Host only loads scenes, taps buttons by name through onClick.Invoke, and reads Texts. The example program calls Engine.Step directly, so whatever runs after a frame (trigger contacts, clip events) never happens. I want one entry point, Frame(dt), that calls Engine.Step, then Contacts.Step, then Clips.Step. Callers then stop knowing the order, and the program and the tests step the world the same way. The program's loop moves to Host.Frame.

For dragging, I could extend Tap, but a drag has to stay held across frames so the joystick keeps pushing. So I keep a static held GameObject and its PointerEventData. Drag calls Release first, so a new drag never leaves an old one pressed. It finds the object by name and requires an IDragHandler. It presses at the transform's position, treated as the screen centre. It sends OnPointerDown if that handler exists, then moves the pointer by (dx, dy) and sends OnDrag. Release sends OnPointerUp and OnEndDrag, each only if present, and clears held. A missing object or one with no drag handler returns false, so the program can report "no such active control". Release with nothing held does nothing, so the program can call it before every argument.

Tests should pin these points. Drag returns false for an unknown name or a non-draggable object. A second Drag releases the first. Release fires up and end-drag exactly once. Frame runs contacts and clips after the engine step.